The OK/NG judge text and the gravity constant are each repeated by hand across the detail-selection checks and the result-list builders. Some files pick resource ACTS_CS_00062 or ACTS_CS_00063 inline, the gripper checks have their own private helper for it, and the moment check reads both strings into locals. Several formulas also hard-code 9.8. The moment check goes further and decides its boolean result by comparing the judge strings it just wrote. I want one shared way to get the judge text and one gravity value, so the results stay consistent and pass/fail never depends on string contents.

Right now CheckMoment loads ACTS_CS_00062 and ACTS_CS_00063 into local ok and ng strings. It writes one of them into each of the three judge fields, for ABC length, moment and guide lifetime. It then returns true only if all three fields equal ok. That return value depends on the resource text rather than on the comparisons themselves. If the two resources ever held the same text, for example in a translation, a failed check would read as a pass. It also declares its own g = 9.8 for the acceleration term. The same ternary on those two resources is repeated in the moment and torque checks and in the list builders. The gripper file has a private JudgeGripper that does exactly the same thing. AllowableEBR and the gripper required-force formula also hard-code 9.8.

I'll add an internal static JudgeText(bool) next to the existing Judge helper in CheckCondition, and rewrite Judge to call it. I'm making it internal rather than private because the list builders in the ActLibrary namespace need it; they only need a using for ActLibrary.DetailSelection. For gravity I'll define GravitySI as Calculation.Gravity / 1000, so the m/s² value comes from the one constant the project already has. Calculation.Gravity is probably in mm/s². If it isn't exactly 9800, the lifetime, allowable-payload and required-force results shift slightly, so I need to check that value before relying on unchanged numbers. I'm leaving JudgeGripper out rather than widening it, because one helper is the point. Where a gripper check also clears DrawSpeedChartFlag, I'll route it through the existing Judge.

In CheckMoment I'll compute lengthOk, momentOk and lifeOk once. I'll use them both for the judge text and for the return value, so the result no longer depends on comparing strings. The early exit, taken when the row is missing, Payloads is null or has fewer than 4 entries, still sets every spec and set field to "-" and every judge to the NG text, and still returns false.

Tests should cover that early exit. They should also check the boundaries: length equal to v[3], factor equal to 1 and life equal to v[5] all pass. A failing case should return false even when the resource strings are identical, which shows the result no longer goes through string comparison.